The cabochon gem command has several small faults. Its last-used length, width and height are saved in invariant-culture text but read back with the user's locale, so on comma-decimal systems the remembered values are lost or misread. The wireframe preview takes its colour from the wrong layer rather than the current one. Toggling the bottom controls greys out the length label instead of the width label. Picking a placement point on surfaces can fail when a surface yields no brep or mesh, or when no closest point is found. All of these should behave correctly in any locale.

SaveLastAddValues writes the three numeric values with CultureInfo.InvariantCulture, and its own comment admits that LoadLastAddValues reads them back with the current culture. On a machine whose decimal separator is a comma, a stored "2.5" either fails to parse, leaving the control unchanged, or is read as a different number, depending on how the group separator is treated. The fix is to parse with NumberStyles.Number and CultureInfo.InvariantCulture so both sides agree. The alternative, saving in the current culture, would break the values as soon as the user changes locale, so that is not an option. The comment in SaveLastAddValues then needs updating so it no longer says the load uses the current culture.

The preview conduit draws wires with RhinoDoc.ActiveDoc.Layers[Layers.ActiveCount].Color. ActiveCount is a count, not an index. It points one past the last active layer, or at whatever layer happens to sit at that index when deleted layers exist. So the colour is at best arbitrary, and indexing past the end may fail. The intent is plainly the current layer's colour, so I'll use Layers.CurrentLayer.Color.

SetBottomControlEnable enables or disables widthNumeric but toggles lengthLabelX. There is even a comment stating that the label disabled here is the length label. The method is about the width control, though, and leaving the length label greyed while the length numeric stays active is a visible inconsistency. I'll switch it to widthLabelX and drop the misleading comment.

When the user picks a point, each entry in pointsSurfacesOnCurve is turned into a Brep with "surface.Geometry() as Brep". If the geometry is a Surface, or any other non-Brep type, the cast yields null and Mesh.CreateFromBrep gets null. CreateFromBrep can also return null for breps it cannot mesh, and the foreach over the result would then throw. I'll get the brep through the object reference's Brep() accessor, which probably handles both surface and brep objects. I'll also skip entries where either the brep or the mesh array is null, rather than aborting the whole pick. After that, mesh.ClosestPoint can return a negative index, for example when the combined mesh ended up empty because everything was skipped. In that case closestPoint and vec are meaningless, so I'll return before building the plane and recomputing. Returning silently leaves the cabochon where it was, which seems better than moving it to the origin. I still need to check what callers expect, and whether the user should get a message there.

Tests should cover a round trip of saved values under a comma-decimal culture such as de-DE, checking that 2.5 comes back as 2.5. They should also check that the preview colour follows the current layer after layers are added and deleted, and that the width label's enabled state tracks widthNumeric while lengthLabelX is untouched. Finally, they should pick a point on a plain surface object, and on input whose meshing fails, and confirm there is no exception and the plane stays unchanged.